When three files are compared and joined row by row, some rows from file 3 are attached to the wrong entry or dropped. Padding positions with row number zero can match an existing entry, and file 3 rows at such positions get lost. Every file 3 row should appear in the right place exactly once.

In the 2-to-3 join, for each position in each matched block I look up an existing result entry whose File2 equals indexs2.GetValueZero(sourceIndex), then set File3 on it. GetValueZero probably returns zero for positions that only pad the shorter list. Entries that have no file 2 row also carry File2 = 0. So a zero lookup can latch onto an unrelated entry and overwrite its File3. I want a zero row number to match nothing, so I short-circuit to null when it is zero. The rest of the loop, including what the null branch does, stays as it is.

The later block that emits rows only in file 3 checks indexs2 at destIndex. destIndex indexes file 3, so that is the wrong list. A real file 3 row can be skipped, and a padded slot can yield a RefData with File3 = 0. It should test indexs3, which is the value it actually stores.

Tests should cover a file 3 row opposite a padded file 2 position, with an earlier entry where File2 is 0. That entry must keep its File3. The test should also check that each file 3-only row is emitted once and no zero-only rows appear.